In the world editor's background settings window, removing the background preset that the current location uses does not stick. If the window is then closed and the user saves, the removed preset is written back to disk. A deleted preset should stay deleted, and the location should fall back to the default background.

When removal is confirmed in WorldEditorBackgroundSettingsWindow, the callback calls StreamingAssetManager.Instance.RemoveAsset(settings) and then ReloadBackgroundList(). Two things are left pointing at the deleted preset. The window still holds the removed settings as the one it is editing, so closing with save writes them back as a file. WorldEditor.Instance.currentLocationSettings.backgroundKey still names the deleted key. Reloading the list alone cannot fix either. I will clear backgroundKey to null, but only when it equals the removed settings' key, so a location using a different preset is left alone. Then I will call SetupDefault() in place of ReloadBackgroundList(), so the window switches to the default and a later save has nothing stale to write.

The existing test covers saving ed_bg.json. I will extend it. It will set that preset as current on the location, invoke OnRemoveBackgrounClicked and confirm the modal. Then it will call CloseBackgroundSettingsWindow and confirm the save prompt. Finally it will assert that LocationBackgroundSettings/ed_bg.json no longer exists.